Locate misbehaves in two cases. When its geometry input goes empty, the preview still shows the face and main arrow from the previous solution. An input list that holds only nulls goes on to use a first geometry that does not exist, instead of ending quietly like an empty list. And when the geometry is flat, such as points lying in one plane, the fallback face built from the flat bounding box comes out wrong, so its edges are off. The wanted result: an empty or all-null input leaves a clean preview with no runtime messages, and a flat box gives its rectangle as the face, edged once round.

In `SolveInstance` I already clear `ln_list`, `pt_list` and `crv_list` before any early return. But `visible_face` and `main_arrow` keep whatever the last solution set. Once the input empties and `GetDataList` returns false, the old brep and arrow are still drawn. So I reset both at the same point: `visible_face` to null, and `main_arrow` to the default unit line from the origin up the Z axis. That is what a test can compare the arrow against. Next is `remove_nulls`. My own comment admits that an all-null list still reaches `geos[0]`. A plain check for an empty count after removing the nulls ends that run the same way as an empty input, and it should produce no runtime messages.

The second problem is in `box_to_brep`. `Brep.CreateFromBox` returns null for a flat box. The fallback then builds a polyline through all eight corners in `GetCorners` order and closes it on corner 0. On a box flat in z the bottom and top corners coincide in pairs, so that loop runs over the rectangle more than once. It is not a clean boundary for `CreatePlanarBreps`.

I considered choosing corners case by case, depending on which axis is flat. A single ring is simpler: corners 1, 2, 3, 7, 4, 5, closed on 1. On a flat box those corners fall in pairs onto the rectangle. I checked each axis. Flat in z gives 1, 2, 3, 0. Flat in y gives 1, 0, 4, 5. Flat in x gives 1, 2, 6, 5. Calling `DeleteShortSegments(0.001)`, the same tolerance the planar brep uses, drops the zero-length repeats and leaves a four-sided loop. If the box has no area, because the geometry is a line or a point, the loop collapses and `CreatePlanarBreps` should give nothing, so null is returned as before. I am updating the doc comment to say this.

The tests should cover two things. Two points, (0,0,0) and (4,2,0), should give edge curves whose total length is 12, the rectangle's perimeter traced once. Second, a solved box followed by an empty input should leave no brep in the preview and only the default arrow. An input of a lone null should give no runtime messages.